In the Boss2 test room the level end is only a bare component with the boss and quest prefix set, so the end-of-level banners never appear when the fight finishes. The room should end with the same banners the other rooms show, keeping the "BOSS2_" prefix.

Boss2Room currently creates a plain "LevelEnd" GameObject, adds a LevelEnd component, and sets Boss to the Guardian's PlayerController and QuestPrefix to "BOSS2_" by hand. Nothing builds the banner UI that LevelEnd probably needs to show the outcome, so this room behaves differently from the others. Setting the players up already goes through the shared Players and StatusUI helpers. The matching LevelEndUI helper probably creates the LevelEnd together with its banners. I still need to confirm that it wires up Boss and QuestPrefix the same way the inline code does.

Rather than adding banner objects inside this method, I'll call LevelEndUI with the boss controller and "BOSS2_". That keeps the room in step with the shared setup, so a later change to the banners reaches it too. I'll also update the summary so it mentions the players, their status cards and the level end with banners. A test should check that finishing the Boss2 room shows the banners and uses the "BOSS2_" quest prefix.